The reservation code in the BelraBex namespace no longer builds against the supporting classes it depends on. The shared structs, the account lookup helpers and the transaction cancelling call have all moved or changed shape, and this file still refers to them the old way. I want it to compile and run against the current versions without any change in what it does. Automated correspondence on save, converting a reservation or group to a waitlist, and e-mailing and logging confirmation documents to the payment contact or account must keep working as they do now.

This file handles several things for a reservation. After a reservation is saved it triggers automated correspondence. It converts a reservation, or a whole group, into a waitlist quote, cancelling its transactions and writing an activity log entry. It also builds a custom HTML document for the agent account, e-mails it to the matching payment contact, to the account's own address or to the given address, then records a correspondence log entry and updates the emailed-document fields. It imports a separate Structs namespace and DatabaseHandlers.SqlHandler. Some calls use DatabaseHandlers.Enums fully qualified, others use bare Enums. Account contact details and the account's e-mail and cell number come from SdlAccount.

The code around this file has moved. The structs now live as nested types of a Structs class inside BelraBex, which other BelraBex files reach with a static using of BelraBex.Structs. So the old using of a Structs namespace no longer resolves, and I am replacing it with the same static using. The one place that writes Structs.AccountContactDetails still resolves, because from inside BelraBex the name Structs binds to the class. The account helpers I need are called through GarletorAccount now, so GetContactDetails and GetAccountEmailCell go through that name. I also bring in a RateInfo alias for LANREVO.rateInfo, which other code in this file probably uses. I still need to look up its uses before I rely on the alias.

For the enums, the file already mixes forms. Enums.AutomateTransConsts, Enums.InvoiceType and Enums.ActivityCategory appear bare next to DatabaseHandlers.Enums.HTMLDocType and DatabaseHandlers.Enums.CorrespondenceMethod. The new BelraBex classes write Enums.HTMLDocType and Enums.AutomatedCorrespondenceType with only a using of DatabaseHandlers, so I am switching every use to the bare form. That matches them and no longer depends on the full path resolving from inside BelraBex. One thing needs checking: if BelraBex gets its own Enums type, bare Enums becomes ambiguous or binds to the wrong type. The build tells me that at once. I am also dropping the SqlHandler using. I have to confirm nothing in the file still needs it, rather than assume so.

SdhTransaction.CancelAllTransactions now takes a fifth boolean, and both waitlist conversions, single and group, call it. I pass false in both. I need to read what that flag controls before I settle on the value. The aim is that converting to a waitlist cancels the transactions the same way it does today. The other arguments, including the "Converted to waitlist" reason and the active user, stay as they are.

I am considering a different route: keep DatabaseHandlers.Enums qualified everywhere and add a shim namespace for Structs. That leaves two ways of naming the same types, and the new classes have already settled on the static using plus bare Enums. Following them keeps this file consistent with its neighbours. It also leaves no duplicate definitions that could drift apart.

A test should first pin that the file builds. It should then pin that converting a provisional reservation to a waitlist cancels all of its transactions and logs the activity under the reservation category. Sending a confirmation with a payment contact set should e-mail the matching contact and log the correspondence with the Automatic method. With no e-mail given, the account's own address should be looked up and used. For statement and payment-receipt document types, variable filling should still pick the statement and payment branches.